The shared application-state API is hard to read and inconsistent. The same settings, strings and version are reached under different names in different files, and some names are single letters or say the wrong thing. For example, the field that holds the next alarm's clock time is named as if it held a duration. Inside this helper class, the XML walk's counter and the alarm-description locals also have names that say nothing. The names should say what each thing holds and be the same in every file, with no change in behaviour.

This class reaches into AppState in several places. The alarm scan sets AppState.TimeUntilAlarm to null and then, if an active alarm exists, to that alarm's AlarmTime. GetAlarmDescription pulls its shared text and format string from AppState.GetText(), and the reset warning reads xResetSettings from the same accessor. The field is given an AlarmTime, which is a clock time, yet its name suggests a remaining interval. That mismatch is the main reason to rename it. The string accessor goes by GetText here, while other files reach text through other names, such as GetLanguage() in the theme code. I want one name for each concept across the project, so this file moves to AppState.RingTime and AppState.GetStrings(). Those have to match the declarations in AppState. Before I build, I still need to confirm those declarations and any other callers of the old names.

The other files in this change follow the same consolidation. The single-letter AppState.A becomes AlarmTriggered and AppState.qy() becomes GetSettings(). GetVersion and GetProgrammVersion become GetCurrentVersion, BackupFolder becomes DataPath, and iniFile gives way to GetSettings(). This file already uses GetSettings() and GlobalAlarmNo, so only the text accessor and the alarm-time field need to change here. I could add aliases that keep the old names working. I would rather not: aliases leave two names for one thing, which is exactly the confusion I am removing. A clean rename that the compiler checks is easier to trust.

Inside the class, the static _i is the node counter for RecurseXmlDocument. It is set to -3 before each read or write, entries are only handled once it reaches 0 or more, and _Entry is reset when it equals -3. I rename it _NodeIndex and update the XML doc comments that mention it, keeping every comparison exactly as it is. The -3 start, the >= 0 gate and the increment after each node together decide which elements count as entries. Any slip there would shift every advanced setting by one.

In GetAlarmDescription, the locals ad and myL become description and length. The logic stays the same. The shared text gets the 1-based number only when there is more than one alarm. The text is returned as it is when no time is wanted. With a time, it is cut to 13 characters before it goes into the AlarmSettings format along with the alarm time. The stray double semicolon and the myDesc name can stay. Changing them adds noise without making anything clearer.

The edge cases are all about behaviour staying put. RingTime must still be null when the first pass finds no active alarm, because callers probably rely on null to mean there is no alarm. The alarm check still subtracts one second from now. A description of exactly 13 characters must not be cut, and a longer one is cut to 13.

For tests, I want a round trip of the advanced-settings file: read it, write it back unchanged, and check that the file comes out the same and the entry count matches what it was before. I would also check GetAlarmDescription with one alarm and with several alarms, with and without a custom description, and with descriptions shorter and longer than 13 characters. Finally, I would check that RingTime is null with no alarms set and equals the active alarm's AlarmTime when one exists.